When a user follows "Guide me to the gate" from a Terminal 1 departure and then rates the guidance, the stored indoor feedback should record where the user actually was when navigation began, but the start it records can be wrong. The start should be the position known when the user opened the guide, falling back to the first fix only when none was known yet. The end should stay the last position. Coverage is also wanted for this flow, for the guide being hidden away from the airports, and for logging in to the airport Wi‑Fi portal on known versus unknown networks.

In the navigation activity, the target and spec code are handed to `LFManager` when the screen opens, but `FirstLocation` is only assigned in `OnFirstPositionFound`, which overwrites it with whatever `LFManager.LastPosition` holds at that moment. The locator scans for beacons for a cycle before it follows the GPS, so the first position callback probably fires only after that cycle. If the user has moved by then, the position the activity treats as the start is a later one. That is what ends up in the feedback's start field, even though the app already had a good position before navigation was opened.

The fix I want is small. I take `LFManager.LastPosition` as `FirstLocation` right where `LastTarget` is set, and in `OnFirstPositionFound` I only fill `FirstLocation` if it is still null. I keep the callback assignment as a fallback instead of dropping it. When the user opens the guide without any known position, `LastPosition` is presumably null, and the first fix is then the best start I have. I prefer this to capturing a position when the feedback is sent, because by then only the end position is meaningful. I still need to check how the feedback code reads `FirstLocation`. A position that is null at start must not turn into an empty or malformed start string.

The test should pin this down precisely. The phone is located at 45.6270, 8.7110, and a helper waits out the 16-second scan cycle and sets the location again so the locator settles on GPS. It then opens the first Terminal 1 departure and checks that the gate is A19. It taps the guide, confirms the dialog, and expects the map to be called with `setPosition(45.627,8.711,'')`. Next it waits another cycle, moves to 45.6281, 8.7121 and expects the map to follow. Then it goes back, gives five stars and the comment "Found the gate", and sends. After that the screen should be back on the flight detail activity, and exactly one new feedback should exist with start "45.627;8.711" and end "45.6281;8.7121". The target should be the gate's indoor-map id. I only know its shape, so I match it as a number of at least six digits that does not start with zero, not as a fixed value.

Around that, I add the negative case. Located in the middle of Milan, the same flight detail still shows gate A19 but must not offer "Guide me to the gate". That keeps the airport-proximity condition from going unnoticed if it regresses.

The Wi‑Fi tests share a login helper. A logged-in user joining ViaMilano.WiFi should see the success message from `AppResources.Strings.WIFI_MESSAGE_SUCCESS_LOGGED`. The server should then hold a portal session for the username of that user's Wi‑Fi account, which is keyed "1001". A different logged-in user joining CafeNet should see `WIFI_WANTCONNECT_YES_LOGGED_NO_WIFI`, and no Wi‑Fi account should be created under "1002". These assertions depend on the test server's seeded users and state. If those details differ, I'll need to check the fixture data before trusting the tests.